Several save and update paths in the pathology and reserve data adapters wrap their arguments in redundant casts, such as `(object)dtMoTa` or `(IEntity)pskhamha`, and cast through `object` before casting to `DuTru`. This clutter makes the calls harder to read and maintain. They should be plain calls with unchanged behaviour.

Right now the description adapter calls pass `(object)dtMoTa` to `adMoTa.Insert` and `adMoTa.Update`, and the update also casts `pskhamha` to `IEntity`. In the other adapter, `entity` goes through `(object)` on its way to `DuTru`. These casts look like leftovers. Dropping them should not change which overload is chosen, provided `Insert` and `Update` have parameter types that `dtMoTa` and `pskhamha` convert to implicitly, and no overload taking the concrete types would win instead. I still need to check the adapter signatures before relying on that. The `(DuTru)entity` cast only compiles directly if `entity` has a type that can convert to `DuTru`. If the two are unrelated, the compiler will reject it, so the build will tell me.

The surrounding logic stays as it is. Description rows are still inserted only when `mtExists` is false, and `mablOld` is still passed so rows stored under the previous code can be found. A test should save the same key twice and check that no duplicate descriptions appear. It should also update a record whose pathology code has changed and check that its descriptions are found and updated.